Swapping a tree view's model while keeping the user's expansion, selection and current node means writing a separate equality comparer for each kind of tag. Callers want to say which key identifies a node's tag and get the same node matching. They also want an easy way to swap in a fresh tree that keeps nothing of the old one.

Today the ResetModel extension on TreeViewAdv takes an IEqualityComparer<object> for tags, plus an optional tagsMatched callback. It uses the comparer to match old nodes to new ones, and moves expansion, selection and the current node across. Most callers only want to compare by some property of the tag, such as a path or id. For that they have to write a whole comparer class. I will add an overload that takes a Func<object, object?> and wraps it in a small private comparer. That comparer compares keys with object.Equals and hashes the key, using 0 for null. Two tags whose key is null therefore count as equal, and a test should pin that down. The overload also takes an ignoreSelection flag that passes a null comparer. I still need to check that the existing method treats a null comparer as "keep nothing" and does not throw.

The new overload does not forward tagsMatched. Callers who need that callback keep using the comparer form. One test should check that nodes with equal keys keep their expanded and selected state after the swap. Another should check that with ignoreSelection nothing carries over and the first top-level node ends up selected.